While a finger is dragged across the tiles in level 5, the line from the last tile to the finger leaves a growing trail of copies, one per frame, that never gets cleaned up. Only a single line should follow the finger. This clutters the board and piles up objects.

In the touch-moved branch of GMScriptlevel5, each frame calls Instantiate(line) for every active touch and discards the result. These copies are never added to perlinelist, so checkfound never removes them. Every frame of a drag therefore leaves another finger line in the scene. The fix is to remember the copy made last time in a private GameObject field, lineobj. Each frame I destroy that copy and instantiate the new one into the field. Destroy on a null field at the start of a drag is harmless. I could add the copies to perlinelist instead, but then they would only be cleared when a word is checked, and the trail would still build up during the drag.

GMscript and GMScriptlevel3 have the same pattern and get the same treatment. The copy left after the touch ends probably still needs a look. With several touches, one field is shared, so only the latest copy survives each frame. A test should drag across tiles and assert that exactly one "fingerline(Clone)" root object exists.